Copying an ObjectParser with no qualifier set (IsObjectId is null) is broken in two ways. It clears AllFiles and PagesUsed on the original instead of on the copy, so the copy keeps the shared formatters while the original loses its own. It then dereferences the null IsObjectId and throws. The copy should work without a qualifier, leaving the original untouched. Separately, base-address matching should ignore letter case, so addresses that differ only in case count as the same base.

The copy method starts with MemberwiseClone. When IsObjectId is null, it assigns null to AllFiles and PagesUsed on this, not on vol. The original quietly loses its formatters, and the clone keeps references it shares with the original, which is the opposite of what the comment says is intended. Further down, StringSize, IfPossible and ImportedTypes are rebuilt by calling IsObjectId.TagType unconditionally. In the no-qualifier path that is a null dereference. My fix is to clear the two fields on vol and to run the three TagType calls only when IsObjectId is non-null. Without a qualifier the copy keeps the values it got from MemberwiseClone. I considered substituting a default qualifier instead, but nothing in this code offers one, and keeping the cloned values is the least surprising result. The else branch and the Outputs and ChecksumSize handling do not change.

In the base-address check, ModifyCore is compared to CanPage with plain string inequality, so a difference only in case stops the walk. I'll switch to string.Equals with StringComparison.OrdinalIgnoreCase. Ordinal keeps the comparison independent of culture. This needs System in scope, which probably already holds. Tests should cover four things. Copying with a null IsObjectId does not throw. The copy has null AllFiles and PagesUsed while the original keeps them. The three TagType-derived fields equal the original's values. Base addresses that differ only in case are accepted, and genuinely different ones are still rejected.